In the Memobus command builders, the checksum computed over the request bytes and appended to each frame is stored in a variable called `rawData`. That name hides what the value is. I'd like it named for what it holds, in every command, so the frame-building code is easier to read and review. Behaviour must not change.

Every Memobus command builder follows the same pattern. It writes the header and payload fields into `byteStream` through `dos`. It then passes `byteStream.ToByteArray()` to `CRC16Calculator.Calculate` and writes the result as the trailing bytes. The result goes into a local called `rawData`. That reads like the request payload, not the checksum, and in some builders it sits right next to a comment saying the CRC must be appended last. Naming it `crc16` makes that ordering rule obvious at the point of use.

This is a pure rename of a method-local variable, so nothing outside each method can refer to it. I apply it to both builder methods in this file and the same pair in each sibling command, so the files stay consistent. A new name could still conflict with another local in the same scope, but `crc16` is fresh, so that needs only a quick compile check. Existing tests that compare the built frames byte-for-byte should pass unchanged, confirming the trailing CRC bytes are identical.